The helper class used for JSON serialization is named `ObjectCloner`, which suggests it copies objects rather than converting them to and from JSON. Its call sites read misleadingly. The wanted outcome is clearer naming throughout the wrapper and logging code, with serialization behaviour unchanged.

In this file, `GetOpenOrdersJson`, the last-execution path and the error-batch accessor all produce their JSON through `ObjectCloner.Serialize`. The class is documented as "Json serialization helpers" and only serializes and deserializes, so the name hides what it does. I am renaming the class itself to `JsonSerializer` rather than adding a wrapper or alias. That leaves one type to maintain. The same cleanup also renames `TimeConverter` to `Extensions` and `FromDateTime` to `ToUnixSeconds`, so those callers need updating too.

Every `ObjectCloner.Serialize` and `ObjectCloner.Deserialize` call in the wrapper, position, order, execution and logging code has to switch, including the ones in files I'm not touching directly. The new name may clash with `System.Text.Json.JsonSerializer` in any file that imports that namespace, so I should check the using directives. The behaviour should not change: an empty error batch still returns null, and the other outputs stay byte-for-byte the same. A test should round-trip an `OrderRequest` and check the error batch output.